In the test OpenRoadShowsTheEndAndTheArrowUntilTheArrowTrigger, the second arrow-off trigger uses a freshly made "Arrow Off" box, not the one the bus already touched. The test should re-enter that same trigger object, so it really shows the arrow hides again on a repeated pass.

Right now the test calls Box("Arrow Off", "DisableArrow", 100) twice, once before the bricks hit and once after. Each call probably creates a separate collider object, so the second OnTriggerEnter comes from a different instance. That tests a second arrow-off trigger, not the same one being entered again. If the bus logic ever keeps track of which trigger it has already handled, the test would pass for the wrong reason, or fail for the wrong one.

I'll build the box once into a local arrowOff before the first Play(1) and send that object both times. The brick box can stay inline because it is used only once. The assertions stay the same: the arrow and the end position are hidden after the first trigger, both are active after the brick collision and a frame, and the arrow is hidden again after re-entering arrowOff. Nothing outside this test needs to change.